Subscribing a batch of tags fails silently when any tag in the batch is already subscribed. None of the batch gets monitored and no error is reported. Separately, when the server rejects some monitored items, the error is sometimes logged against the wrong tag, or not logged at all, because tags are matched by address text. Re-subscribing a known tag should keep a single entry, using the newest address, and the rest of the batch should still subscribe. Each server rejection should be reported against the tag that caused it.

Right now the new `items` are merged into `subscribedItems` with `Concat(...).ToDictionary(x => x.Key, ...)`. A tag that is already subscribed therefore produces a duplicate key and `ToDictionary` throws. The comment says an empty catch swallows the exception before any batch goes out, so the whole call does nothing and gives no sign of it. I plan to group the merged sequence by key and keep `g.Last().Value`. The new items follow the existing ones in the `Concat`, so the newest address wins and the merge stops throwing. I could filter duplicates out of `items` instead, but then a changed address could never be updated. Last-wins fits the intent of "subscribe this tag at this address". `counter` is computed from the old count before the merge, so handle numbering stays as it is.

The second problem is in the failure handling. A failed result at index i is mapped back with `items.FirstOrDefault` on whether `nodeId.ToString()` contains `x.Value.ToString()`. That substring test can pick the wrong tag, for example when one address is a prefix of another. It also only ever returns the first match. `itemsToMon` is built in the same loop that walks `items`, but some tags are probably skipped, so positions in `items` do not line up with positions in `itemsToMon`. I will keep a parallel `tagsToMon` list and add to it right beside `itemsToMon.Add`, so that index i in both lists always refers to the same tag. A bounds check on `tagsToMon.Count` falls back to a default pair, and the existing `kv.Key != null` guard then skips that case.

Tests should cover three things. Subscribing a batch that contains an already-subscribed tag should still send the batch and leave one dictionary entry holding the new address. Two tags whose addresses are substrings of each other should each get their own error when only one is rejected. A batch where some tags are skipped should still match rejection errors to the right tags.